The data-layer query classes don't agree on names. The shared query base and the SQL Server and PostgreSQL providers each refer to the record-state enum by their own member names: Saved, Intact or Normal for a live record, and DeletedByParent for a record removed along with its parent. They also spell raw table and column names in different ways. The layer should use one vocabulary throughout. The column descriptors and filter parameters passed to the table and chart data queries should be named for what they actually carry. Runtime behaviour and stored values must not change.

The base query class builds raw SQL. It interpolates the integer value of a record-state enum member into WHERE clauses, and it passes that value as a parameter in the soft-delete methods. Here the live state is called RecordStates.Saved and the cascade state is RecordStates.DeletedByParent. The SQL Server subclass uses RecordStates.Intact for the same filter and the PostgreSQL subclass uses RecordStates.Normal. At most one of those can match the actual enum, so the layer cannot build as a whole. The enum also appears to be moving into a lookup-tables namespace, since the PostgreSQL file now needs that import. I settle on Active for "this row is live" and ParentRemoved for "hidden because its parent was deleted". I apply both everywhere: the stem-diameter updates, the duplicate-number count, the inspection-date level query, and both delete routines that set NewState, NewChildState, OldState and OldChildState.

The main risk is the stored data. Every filter casts the enum to int and either writes that number into the SQL or passes it as a parameter. So Active must have the same numeric value the old live-state name had, and ParentRemoved must match DeletedByParent. If the enum definition is being renamed rather than renumbered, existing rows keep matching. I still need to check the enum file before relying on that. If the numbers shifted, every update here would silently skip all records.

The raw SQL here interpolates InventoryItem.TABLE_NAME and DEF_* names. The model class needs to provide these as constants, the DEF_* names derived with nameof, including the three stem diameters taken from Tree. That way the quoted identifiers stay tied to the property names instead of being loose strings. I prefer this to hard-coding "D_InventoryItem" the way the provider subclasses currently do. Those can move over later, but nothing forces that now.

The abstract signatures of GetInventoryItemTableData and GetChartSeriesData take an optional filter tuple and a list of column tuples. The filter's list holds (column, value) pairs under the name conditions. In practice they are SQL parameter names and values, so I rename them to (param, value) under parameters. The column tuple was (columnName, databaseCode, type). What the implementations need to build a SELECT is the source table, the column and an output alias, so it becomes (table, column, alias). C# does not allow an override to change tuple element names, so every provider override and every caller that reads .columnName or .conditions has to follow in the same step. The compiler will point to all of them. I considered introducing small record types instead, but that touches far more call sites than renaming the elements.

Several things still need a look. Any other use of Saved, Intact, Normal or DeletedByParent in the repositories, view models or migrations has to be found. I also need to confirm that the column list callers supply really carries a table and alias in those positions and not the old database code and type. Otherwise the generated SELECT will be wrong even though it compiles.

Tests should pin the behaviour, not the names. A soft delete should move a parent from Active to Deleted and its children from Active to ParentRemoved, and leave already-deleted rows untouched. The stem-diameter update should change only Active rows with a non-null, non-zero diameter. The duplicate-number count should ignore deleted items. The inspection-date level query should still return only levels that have Active items outside the date range. It is also worth asserting the integer values of Active and ParentRemoved, so that a future renumbering fails loudly.